The rule tests and the job tests check the same menu behaviour twice, and each test class keeps its own copies of the command and save helpers. Each behaviour should be checked in one place, on shared helpers, so a change in behaviour means fixing one test and not several.

MenuRulesTests has a test for credits paging: three credits on two displays, where page 2 shows the third credit and hides the unused display, and paging wraps both ways. It is built from Step, Cmd, Shows and SaveWith in Rules. The job tests for the menu probably already walk through credits paging, so this rule test adds a second copy. I am trimming the same kind of overlap elsewhere. SaveRulesTests loses its delete-progress tests and narrows the unreadable-save theory to the empty-save case, and MenuJobsTests and LevelJobsTests drop their private Level, SaveWith, Shows and Move helpers, rebuild Open on Rules and use Rules instead.

Before I delete the credits test, I still need to check that the job-side coverage asserts the same things: that the second display is hidden past the last credit, and that paging wraps to the left as well as to the right. If either check is missing there, I should move it into the job test rather than lose it. After the removal, any Rules helper that only this test used should be checked for other callers.